When a move-folder form opens, the folder combo box should preselect the most-used folder. Today, opening it changes the stored hit counts. If no folder beats the starting baseline, no listed folder may end up selected. Selection should leave counts alone and always pick a listed folder.

The selection loop starts from a freshly constructed FolderWrapper as the baseline. Whenever an item's Hits exceeds the current maximum, the loop takes that item and increments its Hits. So just showing the form inflates the count of the winning folder, and repeated openings probably skew later choices. If no item beats the fresh wrapper's starting Hits, maxitem stays an object that is not in cmbMoveFolder.Items. Assigning it to SelectedItem then probably leaves nothing usable selected.

I'll seed the maximum with the first entry in the combo box and drop the increment, so picking a folder is read-only. The empty-list early return already guards the cast of Items[0]. Because the comparison is strictly greater-than, ties and an all-equal list resolve to the earliest entry. The same pattern appears in two other forms and needs the same fix there. A test should check three things: the highest-Hits folder is selected, an all-equal list selects the first folder, and every item's Hits is unchanged after selection.